The timer class `CooldownTimer` has several near-duplicate methods whose suffixed names are unclear and hard to tell apart. These are the IsFinished variants, the GetRatio variants, and the pool hand-back methods ReturnTimer, RecycleTimer and FreeTimer. Callers should use one finished check, one ratio read and one way to hand a timer back, so the code reads plainly and stays consistent.

In this animation component, Update checks `stopwatch.IsFinishedC()` and then reads `stopwatch.GetRatioE()`. The whole part of that ratio is how many frames a slow update lost. OnDestroy hands the timer back with `CooldownTimer.ReturnTimer`. Other callers pick among IsFinishedB and IsFinishedC, and among ReturnTimer, RecycleTimer and FreeTimer, with no clear reason. One comment even warns that each Stop group calls its own pool method. I am moving every caller onto `IsFinished`, `GetRatio` and `ReleaseTimer`, which are the plain names the timer class already offers.

The risk is behavior. The old suffixed variants may differ from the plain ones in when they report finished or how they compute the ratio. That would change frame catch-up here, in PlayerCharacterManager and in the text typing, so the timer class still needs a look before I rely on it. A test should pin down three things. The first is frames skipped after a long delta. The second is the needsInit path. The third is that releasing a timer on destroy, followed by nulling the field, leaves the pool consistent.